Several test classes in the PackageTool test project each carry their own private copy of two helpers. One finds a static [MenuItem] method by its menu path and invokes it. The other captures what an action writes to Console.Out. The copies have already drifted apart. Some search the whole PackageManager assembly and some search only PacakgeToolMenuItem. Some match with GetCustomAttribute and some with GetCustomAttributes. The try/finally is written in different ways. I want one shared implementation that every test uses, so menu invocation and log capture behave the same everywhere and any fix lands in one place.

The file in front of me has a private static Menu(string path) helper. It scans every type in the PackageManager assembly, collects static public and non-public methods, picks the single one whose MenuItem attributes include that exact path, and invokes it with no arguments. It also has a private Captured(Action) helper that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The tests use Menu to trigger packing jobs like "PackageTool/打包玩家动作" and Captured to read the log for assertions such as "开始需要打代码".

The need comes from duplication, not from a bug in this file. The other test classes have their own variants. One Menu both captures and returns output. One searches only typeof(PacakgeToolMenuItem) with GetCustomAttribute. One calls RunQueue after invoking. One is a plain copy of this file's version but searches only typeof(PacakgeToolMenuItem). There are at least two more copies of Captured. Because the search scope differs, a menu item that lives outside PacakgeToolMenuItem would fail in some test classes and not in others. That is the kind of inconsistency I want to remove.

Workspace is the natural home. Every test class already uses it, and it already holds the disposable test environment and file helpers like Write. I'll add public static Menu and Captured there and take the broadest search scope, the whole PackageManager assembly with GetCustomAttributes. That covers everything the narrower PacakgeToolMenuItem searches found, plus any menu item defined on other types. Single still throws if a path is missing or duplicated, which is the right failure for a test. Workspace then needs using directives for System.Linq, System.Reflection, Telnefen.Package and UnityEditor.

I won't fold the update-loop tick into the shared Menu. This file calls Run() separately, and sometimes sets EditorUtility.NextOpenFilePath between two menu calls inside a single capture. Another class wants RunQueue after every call. Keeping Menu as a pure invocation lets each class add its own follow-up. So classes with extra behaviour keep a thin local wrapper that delegates: one that returns captured output, one that runs the queue, and one with a finally cleanup. The others, this file included, call Workspace.Menu and Workspace.Captured directly and drop their private copies. The class with the VFX texture check also needs a look at its PATH setup. Calling EditorHost.Program.SetUpPath() there would replace the directory-walk it currently does by hand to find stubs/bin/explorer.exe.

There are a few edge cases. Captured must restore Console.Out even when the action throws, because a menu job that throws through Invoke would otherwise leave later tests writing into a dead StringWriter. The finally covers that. Nested captures are still fine, since each call saves and restores whatever writer was current. The assembly parallelization attribute already disables parallel test runs, so swapping the global Console.Out is acceptable.

No new behaviour needs its own test. The existing tests are the check: the packing jobs, the selected-asset job, the list-file job including the "开始需要打代码" case, the MD5 checks and the VFX texture path check should all pass unchanged against the shared helpers. The MD5 checks matter most, since they previously searched only PacakgeToolMenuItem and now search the whole assembly. If any path turned out to be ambiguous across types, Single would surface it there.